The word-type vocabulary is inconsistent across the terminology code. Different parts refer to the same kinds of word under different names (stop/ignore words, forbidden words, and several names for "not classified yet": working, not defined, unknown, empty), so the project no longer agrees on one set and will not build cleanly. I want one consistent set of word types used everywhere, including the plain-text data source, so that a word read from any source, indexed, saved and read back keeps the same type. Callers and tests should be able to rely on that single vocabulary.

This class is the plain-text data source. It keeps one file per word type, chosen by extension: abbreviations, forbidden words, stop words, terms and working words. GetDataFiles lists the five files, GetFileName builds each path from Settings.ConnectionString and Settings.Name, and the extension lookup maps a file back to its type, falling back to working words for anything unmatched, including a different letter case. When writing, working words go out as "key;appearance" and every other type as the key alone. All of this is written against WordType.Stop, Forbidden and Work, while the other sources use IgnoreWord, ForbiddenWord, NotDefined, Unknown or Empty for the same ideas.

Since the rest of the project is settling on StopWord, Dont and Undefined, I map this file onto those rather than keep a separate working type. Working words are exactly the unclassified words the indexer produces, which now come out as Undefined, so saving unknown words lands them in the working file with their appearance counts, and reading that file gives Undefined back. Adding a separate Work member next to Undefined would reopen the split I am trying to close. The extension constants stay, so the file layout on disk does not move, and the fallback for an unknown or differently cased extension still yields the unclassified type.

One thing needs a look: elsewhere, a duplicate whose type is Undefined inherits the stored word's type. Words from the working file now carry Undefined, so when one duplicates a word already loaded from another file it takes that word's type; I want to confirm that is acceptable. The rename also has to reach the enum definition and every other reader. Tests should pin that each type round-trips through its own file, that unknown words are saved with their appearance and read back as Undefined, and that an unrecognised extension is read as Undefined.